The event-provider Init methods in these COM interop wrappers take a roundabout path to the connection point. They store it in a throwaway local, then cast and copy it into the field. That makes simple setup code harder to read. The wanted result is the same behaviour written plainly, done the same way in every wrapper.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument to FindConnectionPoint on m_ConnectionPointContainer. It then casts that local to IConnectionPoint, a cast to its own type, and assigns it to m_ConnectionPoint. After that it creates m_aEventSinkHelpers. The local and the cast do no work. FindConnectionPoint can write straight into m_ConnectionPoint, because a field is a legal out target. I'm doing that here and making the same simplification in the other generated event providers (DVImExSrv, PelvaVio, ObleRo) so they all read alike. PelvaVio also has a redundant cast to System.Delegate in its remove path that I'm dropping.

One edge case needs a look. If FindConnectionPoint throws a COM error, the sink list is still never created, and removal keeps treating a null list as nothing subscribed. m_ConnectionPoint might now be written before the throw, so removal still needs to check the list, not the connection point. A test should show that subscribing, raising and unsubscribing an event behave exactly as before.